The sign-in test for going on only checks that pressing OK closes the login form with DialogResult.OK and that the chosen database and the program folder end up in RuntimeProps. It never checks what the real startup does afterwards. We want the test to run the actual program entry point, sign in through the first form, choose the second database with an empty folder, and confirm that the scripts window really opens on that database and folder. This guards the whole startup path, not just the dialog.

Right now the test builds a Form1 through the SignIn helper, which shows the form, fills in server, user and password, and clicks btnLogin. The test then sets cboDB to index 1, clears txtFolder, clicks btnOK, and checks DialogResult plus the RuntimeProps values. That checks the dialog alone. If Entry.Main later failed to open Form2, or opened it with the wrong state, this test would still pass. I want the test to go through Entry.Main itself.

Entry.Main blocks while its forms run, so the test can't drive the UI after the call returns. I'll start a WinForms Timer before calling Main. On each tick it looks in Application.OpenForms for a Form1 whose btnLogin is enabled, which should mean the form is ready. When it finds one, it signs in, picks index 1, empties the folder and clicks btnOK. On the same tick or a later one it looks for a Form2. Once one exists, it keeps a reference in opened, stops the timer, and clicks btnEnd so that Main can return. The btnLogin.Enabled guard is meant to keep the same Form1 from being driven again, though I should confirm that it really goes false after login. Otherwise OK could be pressed twice before Form2 appears. After Main returns I assert that opened is not null, then keep the existing checks on dbName, folder and DBNameInUse.

The login steps are already in SignIn, but that helper creates its own form and shows it. Here Main owns the form, so I'll split SignIn. A new Sub overload takes an existing Form1 and does the fill-in-and-login work, including its own dialog-handling timer. The Function version keeps its signature, creates and shows the form, calls the Sub, and returns the form. The other tests that use the Function don't need to change.